The event script holds its scene only as a CScene, so it cannot reach the villager manager or the scene's BGM, fade and camera-mode controls. Those live on dqCScene. Script commands that need them have nothing to call without a cast at every use. Event code should be able to reach them straight from the scene reference.

CScene ends with an empty body and nothing else in it. The villager manager, BgmPlayCancel, BgmPlayEnable, FadeCheck and the camera control mode getter and setter are members of dqCScene, the derived class. Event script code keeps a CScene reference. The helpers I'm adding there already cast mData.mEventScene to dqCScene to load characters, and the command handlers that call these members probably hold the base type. I could put casts into every handler. Thin forwarding members on the CScene partial are simpler: each one casts this to dqCScene and calls the member with the same name there. The casts then live in one spot, and the script code stays short.

The catch is that the cast throws if a CScene is not really a dqCScene. That is acceptable only if every scene the event system holds is a dqCScene, and that still needs a check. The names must not be declared again in dqCScene in a way that hides them or recurses. A forward that resolves to itself would recurse until the stack overflows, so each one has to reach dqCScene's own member. A test should call each forward on a dqCScene and confirm it reaches the real state, for example that setting the camera mode and reading it back gives the same value.